The price-info config always reports the default for "iscombineprice" ("0") and "isunifiedpriority" ("1"), whatever is actually stored. This happens because the values are read under a key that the query results never contain. Users' saved settings should be reflected instead of the defaults.

Right now the code fills obj["iscombineprice"] from configValue.GetValue<string>("subvalue","0") and obj["isunifiedpriority"] from configSys.GetValue<string>("subvalue","1"). The existing comment already points out the mismatch: the query selects a column named Value, yet the lookup asks for "subvalue". That key never exists, so GetValue quietly falls back to its default every time. The configured setting never reaches the object, and no error appears anywhere.

The fix is to look up "Value" in both places and keep the defaults of "0" and "1" for genuinely missing rows. I should make sure the configSys query also selects a column named Value; the comment only covers configValue, so that needs a look. I'm not renaming the column with an alias to "subvalue", because the lookup key is simpler to change. A test should store a non-default value and check that it comes back, and a missing row should still give the default.